The released ProjectCompare interfaces and delegates in this file refer to diff viewer, display mode, diff state, compare project, accept state, diff item, project diff options and assume-equal/failure types as if they lived in the PELTELOR.ElreVia.ProjectCompare namespace. The assemblies we build and test against define those types under _3S.ElreVia.ProjectCompare. The signatures therefore don't match the real types: implementations and callers fail to bind, and the test projects that load the host's plug-ins can't use them. Every signature needs to name the types where they are actually defined, while the released shape stays the same.

Today every released interface and delegate here writes its shared compare types with the PELTELOR.ElreVia.ProjectCompare prefix. That covers IEmbeddedDiffViewer, IEmbeddedDiffViewer2, IEmbeddedDiffViewer3, DiffDisplayMode, DiffState, AcceptState, ICompareProject, IDiffItem, ProjectDiffOptions, AssumeEqualDelegate and AssumeFailureDelegate. As far as I can tell, the assemblies we reference define these types under _3S.ElreVia.ProjectCompare. With the wrong namespace, the wrapper methods, the display-mode helpers, GetAcceptionCount, DiffState on the tree element, the LeftProject and RightProject properties, CreateCompareProject, DisplayTwoProjects, SetAllAccepted and the two delegates all point at types that either don't exist or aren't the ones the host passes around.

The namespace name is unusual, but it is where the types are defined, so the signatures have to name it exactly. A using alias or a local re-declaration of these types in the PELTELOR namespace would not work. The host is not rebuilt, and a locally declared type with the same simple name would have a different identity. Any implementer or caller built against the real types would then fail to match. The file already writes every type fully qualified, so I keep that style and only change the prefix on each affected reference.

I have to be selective, because not everything moves. TransferEmbeddedObjectCallback, IObjectPropertyDiffViewer, IObjectPropertyDiffViewerFactory's return type, IProjectDiffOptions and IProjectDiffTreeElement are declared in this namespace, so their references keep the PELTELOR prefix. That leaves a few signatures with mixed prefixes. WrapEmbeddedToVersion2IfNeeded takes a _3S viewer but a PELTELOR callback. DisplayTwoProjects takes _3S compare projects but PELTELOR options. The factory's Create returns a PELTELOR viewer but takes _3S ProjectDiffOptions. IObjectPropertyDiffViewer itself now inherits from the three _3S viewer interfaces, so anything implementing it picks up those base members.

Two spots need extra care. First, SetAllAccepted has a default argument, and the comment above it says the default is compiled into each calling assembly. The default value must therefore be the _3S AcceptState.Content, not merely compatible with it. Changing only the parameter type would not compile, and existing callers keep whatever constant they already hold until they are recompiled. Second, the delegates ObjectChangesSavedEventHandler and RejectedHunkFormatter change their parameter types. For RejectedHunkFormatter that includes the nested IEnumerable of IEnumerable of IDiffItem, so both levels of the generic must use the _3S type. The const-strings section further down is untouched.

Other code probably needs the same treatment. Implementations of these interfaces and handlers that match these delegate signatures likely spell the old prefix too and still need a look. The new test helpers load host plug-ins, including _3S.ElreVia.TaskConfigUtilities, and resolve system instances through ComponentManager, so this file has to agree with what those assemblies export.

A test should check, by reflection, that the parameter and return types of the changed members resolve to the _3S.ElreVia.ProjectCompare types, and that IObjectPropertyDiffViewer lists those three base interfaces. It should also confirm that SetAllAccepted's default parameter value is AcceptState.Content of the _3S enum, and that RejectedHunkFormatter can be bound to a method taking the _3S IDiffItem sequences. Compiling a minimal implementer of IObjectPropertyDiffViewer against the referenced assemblies is a cheap way to catch any reference left on the old prefix.